The module code generators build pin names with casts such as `(Pins[i] as BasePin).Name` or `((BasePin)Pins[i]).Name`, even though `Pins` elements can be used as `BasePin` directly, which `Pins[i].Direction` in one generator already does. The casts add noise to string-building code that is already dense, and they suggest the pin type is uncertain when it is not. I want these accesses to read plainly across the generators while producing exactly the same generated text as today.

In this envelope module's code listing, every pin name goes through `(Pins[n] as BasePin).Name`. That happens twice for the reset pin `Pins[0]` and then for each input/output pair at `2 * i + 1` and `2 * i + 2`, for `i` below `RepCount`. It happens in both the `.VAR/ABS {static}` declarations and the code lines that route each input through `GainTemp` to its output. Other generators repeat the same habit in both `as` and hard-cast forms, including the `TFarr` reads and writes in the filter response code. Elsewhere, `Pins[i].Direction` compiles without a cast, so the indexer probably already yields a `BasePin` and the casts add nothing.

I'm dropping the casts rather than converting the `as` casts to hard casts for consistency. Either form would keep implying that the element type is in doubt. If the collection is typed, a plain access is checked at compile time, and a wrong element could no longer slip through as null. The index arithmetic, the `"=0"` initialiser on outputs, and all string fragments stay exactly as they are. Nothing about the output should move.

Other files follow the same pattern: the I2C read, analysis windowing, compressor feed, player, min/max, wave-file and RMS coefficient generators, plus the filter transfer-function code. I still need to check that the `Pins` declaration really exposes `BasePin` everywhere these edits touch. A test should pin the generated lines for a module with `RepCount` of 2, checking that `Pins[0]` through `Pins[4]` appear in the same order and text as before.